Binding a grid or other data-bound control to a nested list whose item has no sub-items hands the control a null property collection from GetItemProperties instead of an empty one. This can probably break column generation. Such items should simply produce no columns.

Right now GetItemProperties returns an empty collection when the last accessor is a descriptor type it does not recognise. When the last accessor is a MetaItemPropertyDescriptor, though, it returns whatever that descriptor's GetChildProperties(null, null) gives back. For an item without sub-items that is probably null. Binding code expects a PropertyDescriptorCollection and is unlikely to check for null, so the likely effect is a null reference during binding rather than an empty column set. The fix is to fall back to the existing empty result, ret, with a null-coalescing operator. I could instead make GetChildProperties itself never return null, but other callers may depend on null meaning "no children", so I am keeping the change at the binding boundary.

The same method in the Jobs class has the identical pattern and gets the same fallback to its pdc. I also update the doc comment to cover items without sub-items. A test should bind through an accessor chain ending in a MetaItemPropertyDescriptor with no children and assert a non-null, empty collection. A second test should confirm that items with children still return their child properties unchanged.